LiveStreamPage still leans on a XAML-generated layout and on attribute-based view-model attachment, and it carries stale usings. The page should build its own content in code, with the video drawn beneath its overlays, so it compiles cleanly and renders in the right stacking order.

Right now LiveStreamPage carries an AttachedViewModel attribute pointing at LiveStreamPageViewModel, and its constructor only calls InitializeComponent, which is the XAML-generated entry point. Yet the doc comment below already describes a code-built grid in which every child shares one cell, so the order children are added in is the order they are drawn, video first. The page should own that construction rather than depend on markup. I'm also dropping the unused static LoggerHelper import and the Core.ViewModels using.

I'll keep the video element in a private Image field so later updates can reach it without searching the tree. Once this constructor is gone, the compiler supplies a default one unless another constructor is declared further down, so I need to check that the layout still gets built. I also need to confirm how the view model gets attached once the attribute is gone, and whether the Xaml using is still needed. A test should pin down that the page constructs without XAML, that the video element is the first grid child with overlays added after it, and that navigation still binds the expected view model.